When two parts are open and the user goes back to the first one, by clicking its title bar or inside its view, Wall Thickness Analysis started there does not measure reliably. Under Mono the first document never becomes the session's current kernel partition again, so the tool works in the second part's partition and not in the block's. Whatever way a document is brought back to the front, its partition should become the current one, and every click of the tool should measure in that document. A test should cover the case of the first part made active again.

Today each document registers a handler on its own form's Activated event, and that handler calls SetProperty. This is what makes a 3D document's kernel partition the session's current one, where the tools create and roll back. The existing test opens a second document, closes it, starts Wall Thickness Analysis in the block's document and checks that two clicks on the top face each give 10.

The trouble is that Mono's MDI window manager does not raise the child's Activated on every activation. A click on the title bar, a click in the view, or the front window being closed can bring a child to the front with no Activated raised. MdiChildActivate fires only when a child is shown or activated from code. So when the user goes back to the first document, SetProperty is never called, and the tool keeps working in the second part's partition. What each of these activations does do is bring the child to the front of the MdiClient, and that lays the area out. The visible child in front is ActiveMdiChild.

So I am moving the work off the per-document Activated handler and into the container. The container keeps the last active child it has handled. One delegate compares ActiveMdiChild with that child, updates it, and calls SetProperty only when the new child is an IDocument. I hook that delegate to MdiChildActivate and also to the MdiClient's Layout event. Layout fires often, so the comparison matters: without it every relayout would reset the partition. I could have tried hooking other events on each child form, but it is not clear any of them fires reliably under Mono. Layout on the MdiClient is the one effect every activation path shares. The old Activated subscription when a document is added goes away, because it would now only repeat the call.

Some edge cases need care. When the last child closes, ActiveMdiChild may become null; the field becomes null and nothing is called. A child that is not an IDocument updates the field but gets no SetProperty. Coming back to that same document later must still fire, and it does, because the field changed in between.

For the test, I pull the existing start-and-click-twice body out into a shared helper. A new test builds a 60×30×8 block with the Parasolid API and saves it next to the first document. It opens it with ViewFile, then calls the form's internal WindowManager.Activate by reflection on the first document. That copies what Mono does on a title-bar click, with no Activated raised. After that the helper must measure 10 on both clicks.